The code-behind for the TNetRehberGrid lookup page is hard to read. Nearly every access to the page's view state goes through a redundant cast of `this` to its own type, so simple reads and writes of "ActiveBtnID", "DT", "Kriterler", "OrderField" and "Values" turn into long, noisy expressions. There is also a misspelled field name (a "Pervious" sort flag) and a cryptically named table-cell local in the button/layout builder. I want this class tidied so the view-state handling reads naturally and the names make sense. Page behaviour must stay exactly the same.

Right now the class reaches its view state through `((TNetRehberGrid)this).ViewState[...]` everywhere. That happens in Page_Load when it restores or seeds "Values", "DT", "Kriterler" and "DTCreated". It happens in the header-click and sort handlers that reapply BTN_ACTIVE_COLOR to the button named by "ActiveBtnID" and save "OrderField". The same goes for the search routine that parses the active button ID down to a column index, for the layout builder, for SetOrder, BuildSQL, DisplayRecords and Dispose. The cast is a no-op: `this` is already a TNetRehberGrid, and ViewState is an inherited member that resolves the same way with or without it. So every one of these expressions can become a plain `ViewState[...]` or `ViewState.Add(...)` with no change in meaning.

I'm doing this as a mechanical cleanup inside the one class. I'm not adding typed property wrappers around each view-state key. That would read better still, but it brings in new members and a key-to-type mapping that someone would have to check. The goal here is to remove noise without adding surface. I'm also leaving the call sites in place rather than centralising them, so that the order of reads and writes stays exactly as it is. Page_Load puts "DT" and "Kriterler" into view state on first load. Dispose reads them, frees them and nulls them. Every other method relies on that sequence.

The field `FPerviousSort` is a misspelling of "previous", so it becomes `FPreviousSort`. As far as I can tell it is only assigned in SetOrder. It is a private field, so no outside code should bind to it, but I'll search the project for the old spelling before renaming. The local `ctrc` in the layout method holds the TableCell that comes back from AddTableCell for the button row, edit row and data row. I'm calling it `Hucre` ("cell" in Turkish), which fits the Turkish naming already used in the file, like txtAramaKriter, Kriterler and RehberForm. Its type and every use stay the same.

There are edge cases to keep intact. Several places dereference view-state entries without a null check. The `FindControl(ViewState["ActiveBtnID"].ToString()) as Button` chain fails if the key is missing or the control isn't found. The "Values" hashtable lookups in Page_Load are the same. Dropping the cast doesn't change any of that. The first-load path must still call ViewState.Add for "DT" and "Kriterler"; Add overwrites a key that already exists rather than throwing, but I still must not turn those into indexer assignments just to look tidy. The check for "ActiveBtnID" being null when i equals 0 in the layout builder also has to stay exactly as it is.

No other file should need to change, because nothing public is renamed. I still want to build the whole solution, in case some code outside this class reaches the renamed field, for example through a partial class.

For testing, the behaviour to pin down is what a user sees. On first load the script that calls __doPostBack must be registered and the view state seeded. On postback the column buttons must render with the first one active. Clicking a column button must move the active colour and record its criterion in "Kriterler". Sorting a column must survive a postback through SetOrder and drive the ORDER BY in BuildSQL. Searching must refill the grid from "DT". A before-and-after comparison of the rendered HTML and the generated SQL for the same interaction sequence should come out identical.